When a helicopter is destroyed, it pays the player's experience and money and shows the kill info in its own code, apart from how other units reward kills. Helicopter kills should be rewarded and displayed exactly once, under the same rules as every other unit.

Right now the helicopter's Die pays out as soon as the fall starts. It always adds the experience from GroundUnitRankHelper.GetInitialExpInfo and adds money only when MissionManager.IsCampaign is false. Later, when the death animation finishes, it calls GuiManager.ShowKillUnitInfos and then base.Die(0.0f). The base Die is being given the job of paying the reward and showing it for every unit. If the helicopter kept its own copy, a kill would probably be paid or shown twice, and its rules could drift from the shared ones.

So I'm removing both the payout and the kill-info call from Helicopter and leaving base.Die(0.0f) as the single place for them. I'll update the comment there to say so. One consequence is that the reward now comes when the fall ends, not when it starts. If the fall is cut short, I need to check what happens to the reward. A test should kill a helicopter and confirm three things: experience is added once, money is added only outside campaign missions, and the kill info appears once.